In the tree-select screen, the choice between the two layouts rests on an unexplained numeric cutoff, and its comment calls it a truncated aspect ratio, which is misleading. Screens up to 16:10 should show the first layout and wider screens (16:9, 2:1) the second, stated clearly enough to maintain safely.

Right now Awake casts DeviceInfo.DeviceAspectRatio to int and picks size1 when the result is at most 3, otherwise size2. It then activates only that layout and points button.currentController at its CustomTreeController. The comment says the ratio is a float truncated to an int, but DeviceAspectRatio is probably an enum of named screen shapes. If so, the 3 is an ordinal, and the real meaning is "up to 16:10". That is fragile: adding or reordering a member would quietly move the cutoff.

I'll compare directly against DeviceAspectRatio.ratio_16x10 and rewrite the comment to state the intent. A less-or-equal test on an enum still depends on the members being ordered from narrowest to widest. I need to check that the declaration follows that order, and that ratio_16x10's underlying value is 3, so current devices keep the layout they get today. A test should walk every enum member and assert which layout is active and that button.currentController refers to that layout's controller.